Today the start-up tests only confirm that launching the app shows the Home screen. The main flows a driver relies on have no coverage: switching the interface language in Settings, which should also change screen text and weekday and month names; the car-park countdown, which should schedule an early alert and an expiry notice, replace them on restart and cancel them on stop; rejecting an expiry time that has already passed; and Facebook sign-in, where cancelling does nothing and success signs the driver in. These flows need tests that drive them the same way the web UI does, so regressions are caught.

The only test now, LaunchShowsFirstScreen, checks that Phone.Activity is the same object as App.Activity and that the web view ran UI('Home');. It doesn't check which page the web view loaded. So I'll also assert that the URL is file:///android_asset/index.html. Everything else the app does goes through backend requests that the web page makes, and none of that is tested. I want each new test to go through Phone.Request with the same /be?function=... and /ui?name=... paths the page uses. Calling the handlers directly would skip the query parsing and the JSON reply, which is where these flows most likely break.

For language, I send a Settings request with lang=en-us and check three things: the status comes back "ok", the Settings screen renders "<h1>Settings</h1>", and GetDayOfWeek and GetMonth give "Sun" and "Dec" for 13 December 2026. That date is a Sunday. Then I switch to zh-hk and expect "設定", "星期日" and "12月". These tests share one app instance, so a finally block has to put App.Language and App.Settings.Language back to "zh-hk" and clear Settings.xml and Status.xml. Otherwise the next test would run in whatever language this one left behind. I'm assuming zh-hk is the default, which is worth confirming.

The countdown test must not actually wait an hour, so it relies on a controllable clock. It checks scheduled alarms on AlarmManager, moves time forward with AdvanceClock, and reads notifications posted to NotificationManager by id. The Android-side doubles probably need extending to support this, and I still need to look at how they handle alarms and notifications. The page sends its date pickers in ISO form, so a small Iso helper formats times as UTC with milliseconds and a Z suffix, using the invariant culture. Otherwise a zh-hk thread culture could change the formatting.

The expected sequence is as follows. Start the countdown now, expiring in 60 minutes with a "15 MIN" alert. The reply's js should begin with StartCarparkCountdown(new Date( and exactly two alarms should be scheduled. After 46 minutes, notification 0 should carry STR_PARKING_ALERT as its title and STR_PARKING_EXPIRING_TIME formatted with 60 as its text, and notification 1 should not exist yet. After another 15 minutes, notification 1 should read STR_PARKING_EXPIRED. Restarting with a two-hour expiry and a "1 HR" alert should still leave two alarms, which pins down that a restart replaces the old alarms rather than adding to them. ParkingCountDownStop should leave no alarms at all. Cleanup clears the shown notifications and Settings.xml.

The edge cases get their own tests. An expiry five minutes in the past should return status "failed" with js calling MessageBox with the translated STR_SET_EXPIRE_DATE, which I fetch through Phone.Activity.t so the test doesn't depend on the current language. For Facebook, a Login request should open the sign-in. Completing it with null stands for a cancel and must add no scripts to the web view. Completing it with a name should end with a script starting LoginDriver('fb','Chan Tai Man',' so the test doesn't fix the token part. This probably requires the LoginManager double to record that sign-in was shown and to let the test finish it.

Taken together, the tests should pin down observable behaviour only: the replies, the scripts sent to the page, the alarms and the notifications. They shouldn't depend on internal fields, so that the handlers behind them can be refactored without breaking the tests.